Tests that share the game-world fixture leak state into each other. The random seed, recorded terminator messages, recorded Android Java calls and the chosen language all carry over between tests. Every test should start from the same clean state so results stay reproducible and order-independent.

The fixture's reset step already clears the ad plugins and the notification manager before it sets the build scenes. It leaves several other pieces of static state alone. UnityEngine.Random keeps whatever seed the previous test left behind. gmTerminator.Sent and AndroidJavaObject.Calls keep accumulating entries. The localization language stays at whatever an earlier test switched it to. With the new camera, furniture and mini-game tests, this probably makes label text, random picks and recorded-call assertions depend on test order. FurnitureTests currently resets I2's CurrentLanguage in its own constructor, which points at the same need.

I'll do all of this resetting centrally in the fixture so no single test class has to know about it. I'll seed Random with 0, clear both recorders, and null out I2.Loc's CurrentLanguage. Localization's cached language lives in a private static field, sLanguage, so it has to be cleared through reflection. That needs System.Reflection among the file's usings, which I still need to check. A useful test runs a test that changes the language or records calls, then checks that the next test starts clean and produces the same random sequence.